The game-level test classes are mixing concerns. Alongside checks of game behaviour such as path finding, tweens, store purchases and menus, they also test the host engine itself: coroutine timing and stopping, PlayerPrefs persisting across a restart, store, audio and advert plumbing, and window lookup by type or key. Several classes also carry their own private "press a UI object" helpers, and each one behaves a little differently. The game tests should cover only game behaviour and share one consistent way of pressing UI.

This class holds the board path-finding tests and the tween move test. It also holds two tests that say nothing about the game. The first is CoroutineWaitsGameTimeAndStops, which uses a nested Waiter MonoBehaviour to check that WaitForSeconds follows Engine.Run time and that StopCoroutine halts the routine. The second is PlayerPrefsSurviveARestart, which goes through Engine.Quit and Engine.Shutdown. Both check the engine's own behaviour, so I take them and the Waiter class out of this class. Probably they belong with the engine's own tests, and I still need to check that they are covered there and not just dropped. Once the coroutine is gone, nothing here uses IEnumerator, so the System.Collections import goes too. UnityEngine stays, since the path-finding and tween tests presumably still use GameObject and transforms.

The same clean-up applies to the sibling classes. I drop their store, audio, advert and UI-binding tests, and with them the Valtanix.Audio import that only those tests used. I also fold the private Press helpers into the shared base one, which gets an optional seconds argument defaulting to 0.5f. One of the old helpers returned a bool and ran 1f. Some of its callers now pass 1f, and all rely on the base helper's own asserts. Another old helper ran no time at all, so its callers will now advance the engine by 0.5f after each press. I need to confirm that the extra time doesn't break what those tests assert. The test that matters most here is the tween test: it must still reach x = 10 and report its end, since it is what this class keeps covering.